The flight test that checks the bird steers around solid rock builds its own sphere collider mid-test. It should use the real scene instead. Flying straight on for a long time, the bird should hold its heading, then swerve hard before reaching the sea stack so it never flies through it.

Today SolidColliderBesideThePathBendsTheHeadingAway spawns a "Wall" with a radius-4 SphereCollider at (3, 10, 20). After only 10 frames it asserts a negative turnPercent and a forward.x below -0.05. That proves avoidance in a setup the game never contains. Since the scene now places a Sea Stack with a radius-10 sphere at (0, 10, 400), the one solid rock on the bird's line, I'd rather test against that. It also guards against the stack being moved, or stray colliders nudging the path early.

The new test loads flying and runs 2100 frames, then asserts the heading is still exactly (0, 0, 1). That pins down that nothing before the stack deflects the bird. After 240 more frames, the absolute forward.x must exceed 0.9 and position.z must stay under 390. I use the absolute value because the stack sits dead on the line, so either turn direction is acceptable. The stack's centre at z 400 with radius 10 makes 390 its near face.